The net position window does not give the rest of the application what it needs. Other windows want to open it already filtered to a given account, exchange, market, segment and contract. They want it to list its positions again after an order reply comes back or after a position conversion. They also reach into it for its position list, its filter and its top panel. Several of its hooks and shared settings are loosely typed or have the wrong shape for their callers. Callers should be able to drive the window directly, and the screen layout should get a real database connection from it.

Today much of this partial frmListNetPosition is declared loosely. globalsub and modGlobal are plain Object fields, and UserMessage is an Object. SetNewNetMTMPL is a ParamArray function that returns Nothing. GetScreenDatabaseConnection, RefreshForm and VstlListNetPosition_ColumnResizePositionComplete all take (sender, e) and do nothing. Nothing lets another window set the filter and open the list in one call. Nothing gives typed access to the list, the search control or the top panel either. Any caller that expects real signatures, such as the screen layout's connection request, an order reply or a position conversion, has nothing it can bind to.

The core need is behaviour, not just shape. I want a public OpenNetPosition that takes the full contract description. It sets only the non-blank values on spActivateColorConfig (account, exchange, market, segment, symbol, series, instrument, expiry, option type, buy/sell), makes the form visible, and lists with the given token. Strike price, intraday, group, book type, aggregate and status have no matching control setting, so I accept them and leave them unused. That way the signature matches what callers pass. The trade-wise form gets a similar filter-setting overload of OnClickMenuItemPF. RefreshForm becomes public with (response, order number), and I add RefreshOnPosConversion. Both just call ListNetPositions(False, True, True, …) with empty keys. The column resize handler calls ListNetPosition with no user, exchange or token, so the grid is rebuilt in its new layout.

For the database hook I switch to the ByRef connection plus screen id shape, and I hand back globalsub.netPositionsDb. That needs globalsub to be something with typed shared members, not an Object. So I make it a NotInheritable class with shared fields, including the pending-order and temp-trade connections and the header flags. I treat modGlobal the same way, with its display and refresh flags. I could keep them as Object and rely on late binding, but that hides mistakes until run time. It also cannot give a typed SqlConnection to a ByRef parameter.

I add overloads that drop arguments I do not use. GetParameterValues gets a four-argument form that ignores the account, since the three-argument form already reads it from the controls. FilterDataRow gets a three-argument form that ignores the two extra objects. ShowMessage forwards to ShowMessages. SetNewNetMTMPL becomes a typed Sub that forwards to UpdateLTPAndMTM, with blnIsNew defaulting to False. I also add the two callback delegates and the day buy/sell quantity fields. The TextValues class gains the unsettled-product lookups.

One edge I want someone to look at: ctlFilter and ctlBackOffice both return spActivateColorConfig. An embedding window that hides ctlBackOffice therefore hides the whole filter, not just the account selector. I also need to confirm which ListNetPositions overload the eight-argument calls resolve to. The InvokeRequired path in ListNetPosition now names frmListNetPosition_TradeWise.del_ListNetPosition, which is probably where that delegate lives. The trade-wise form's cmbPortfolio and cmbSearchByType move to Me, so its own copies need declaring there.

A test should check the following. Blank arguments to OpenNetPosition leave the existing selection alone, and filled ones set it. GetScreenDatabaseConnection writes globalsub.netPositionsDb into the ByRef argument. RefreshForm, RefreshOnPosConversion and the resize handler each lead to a relist. The forwarding overloads of GetParameterValues and FilterDataRow return exactly what their shorter forms return.